When two points both have no quadrangle style, the equality check returns true right away and ignores their other style fields. Points that differ in other style settings are then treated as equal, so style changes can be missed. They should compare as different.

The comparison takes `quadrangleStyle` from `a` and `b`, each guarded against a null point. It then returns true when the two are `ReferenceEquals`. Two nulls pass that test, so when neither point has a quadrangle style the method stops before looking at anything else. Any difference in the rest of the style is never seen. That is the bug. The existing comment even records this behaviour as if it were intended.

The fix is to keep the short-circuit only when the quadrangle style is a real shared object. I require `quadrangleStyleOptionA != null` before the reference check. The both-null case then falls through to the comparison of `styleA` and `styleB` that follows. The comment needs rewording to match. Null points themselves are probably handled earlier in the method; that still needs a look. A test should check that two points with null quadrangle styles but different other fields compare unequal. It should also check that points sharing the same quadrangle style instance still compare equal.